The service metrics report ignores the selected queue type. Requests from queues of every type are counted in the per-service totals when only one type should be. The totals need to include only requests whose queue matches the chosen queue type, so the figures can be trusted.

The query groups tblRequest_Service rows by service and location. It joins tblQueue with a LEFT JOIN whose ON clause holds both Q.queueID = R.queueID and Q.queueType=@queueType. Because it is an outer join, a request whose queue has a different type is not dropped. It stays in the result with Q's columns null. L joins on Q.locationID, so L also comes out null. The location filter is written as (Q.locationID=@locationID OR @locationID=0), so when the location is 0 those rows still get counted, probably under a null locationName. The queue type test therefore filters nothing. It only blanks out the joined columns.

The fix is to keep the join on queueID alone and test Q.queueType=@queueType in the WHERE clause. That turns the join into an inner join in effect, and non-matching requests are removed. I could change it to an INNER JOIN instead, but moving the test to WHERE is the smaller edit and gives the same rows. Requests with no matching queue row also drop out, which fits the intent. A test should mix queue types with locationID 0 and check that only the selected type is counted, with no rows carrying a null location.